The time-zone save test covers only the AMT 8000 and the AMT 2018 E/Smart. The ANM 24 NET on firmware 6.5.0 needs coverage too, because it stores the time zone under a different config command than the AMT 8000. Without a case for it, a regression in saving its time zone to the wrong place would go unnoticed.

Today TimeZoneIsSaved takes only a model name. Where it checks that the value 3 landed, it branches on model == Amt8000: it reads Config.Get(0x34A5, 0) for the AMT 8000 and Memory[0x700] for everything else. An ANM 24 NET running 6.5.0 keeps its time zone at config command 0x34A2, so adding that model as another case would wrongly check memory. The test also connects without a version, so it cannot pick a particular firmware.

I am changing the theory to take the model, a firmware version and the expected config command, and passing the version to Connect. I am not adding another model comparison. The assertion then reads Config.Get((ushort)command, 0) when the command is non-zero and falls back to Memory[0x700] when it is zero, which the Smart2018 case uses. The AMT 8000 passes a null version and 0x34A5. The test should still confirm that exactly one cell ends up marked "true" after the save. I still need to check that Connect accepts a version argument.